The client test fixture does not fully cover the start or the way back to the world map. Exceptions thrown while the game boots and the first page settles are never gathered, so a start that throws still counts as a success. Getting back to the world map also taps a town shortcut that only works from the town, not from the outpost's town page. I want the start's exceptions to be available to tests, the first page to finish setting up before tests run, and a reliable route back to the world map from both the town and the outpost.

The fixture constructor starts the servers, boots the client and taps until the user has server data and a game page is current. Then it stops. The world map still has work to finish over the next frames, such as its isles and camera, so tests begin on a page that is only partly set up. Exceptions raised during the boot also end up in EngineHost.Exceptions with nothing tying them to the start. I will read EngineHost.Exceptions.Count before ServerHost.Start, run 60 more frames after the wait, and keep everything added since that count as a StartExceptions array. Leaving earlier entries out means the field holds only this start's exceptions. The start test can then assert that the array is empty and that the world map's stage isle is present and wired.

ToWorldMap uses Back until it is on the world map with no additive pages. When it is on Page_Town_Main it taps "TownListener". That name is ambiguous. The world map and the town page both have a TownListener, and the town page's shortcut to the world map is WorldListener. The outpost also opens Page_Town_Main, and from there a tap on the town shortcut probably does not lead to the world map. I will tap "PageTown/WorldListener" by its path, which works from the town and from the outpost.

The new hub tests open the town through "PageWorldMap/TownListener" and the outpost through "PageWorldMap/OutpostListener", then call ToWorldMap. That makes this fix necessary for them. The loop is still capped at 20 attempts and falls back to Back when the tap fails. After the tap it waits up to 30 * 30 frames for the world map. I still need to check that the path lookup in ClientHost.Tap finds the town page's WorldListener.